The UI tests each carry their own private copy of a reflection helper for reading internal fields. The copies do not agree: one only sees private instance fields of the object's own class, one also walks base classes, and only the one in the tab helpers reaches static fields when handed a Type. Helpers for clicking toolkit buttons and calling private methods are duplicated the same way. I want a single shared version of these helpers, with the widest of the current behaviours, so every test reaches fields, clicks and methods the same way and new tests can reuse them.

The tab helpers class defines a `Field` that takes an object or a Type. It walks up the base classes, looking for public or non-public, instance or static fields, and reads the value with a null target when it was given a Type. The tab-based tests (background, border) call `Tabs.Field` everywhere: to reach `_backPropertiesPanel`, the static `_panel` of a selection panel, `_bgImage` on the canvas, and so on. `Choose`, `Canvas` and `Pick` inside the same class use it too. Meanwhile `TransitionTests` has its own `Field`, which starts from `o.GetType()` and only asks for non-public instance fields. The effect test file has a still narrower one that looks only at the declared type, plus a private `Press` that invokes `Control.OnClick` by reflection because the toolkit's buttons are toggle-style check boxes with no `PerformClick`.

The need is consolidation. Three slightly different lookups invite a test to pass in one file and fail in another for no reason but the helper's reach. The tab version is the most general: base-class walk, static support, and a stop when `t` becomes null. So that is the body I move into the shared `TestApp` class, with a doc comment, next to `Press` and a small `Call` for invoking methods of any visibility. `TestApp` is where `Start`, `Pump`, `Answering` and `All` already live, so every test file already depends on it.

I could instead keep `Tabs.Field` and have the other files call it. But `Tabs` is about the panel tabs and their statics, and the transition and effect tests have nothing to do with it. Putting generic reflection there would make unrelated tests reach into a tab-specific class. `TestApp` is the neutral place. Once the helper lives there, every `Tabs.Field` call in this file becomes `TestApp.Field`, including the calls inside `Choose`, `Canvas` and `Pick`, and `Tabs` loses its copy. The same rewrite applies in the border tests, `TransitionTests`, and the effect tests, which also switch to `TestApp.Press`.

While touching `TestApp`, its button-clicking routine currently matches only `Button` and calls `PerformClick`. A toolkit check-box button would never match. I widen the check to `ButtonBase` and route the click through `Press`, so dialogs built from toolkit buttons can be answered too. For a real `Button`, going through `OnClick` instead of `PerformClick` skips the `CanSelect` check that `PerformClick` makes. That seems acceptable for tests, but it is worth keeping in mind. The border test still calls `OnClick` by reflection inline on its Enabled box; that could use `Press`, and it probably needs a look later.

Edge cases: the widened `Field` still throws a `NullReferenceException` when the name is missing anywhere in the chain, because `f` stays null. The transition copy failed the same way, only inside the loop, so no test loses a clearer error. Passing a Type means static lookup, so a caller that wanted a field of the `System.Type` object itself would be misread. None of the current callers do that. `Call` uses `o.GetType().GetMethod` with instance binding, which will not find a private method declared on a base class. That is fine for now, but it is not as wide as `Field`.

For verification, the existing tests are the check. The background gradient and colour-pick tests, both border tests, the transition tab test and the effect save/open test should behave exactly as before, since each lookup they make is a superset of what their old helper found. If any of them now resolves a different field, for example a public field shadowing a private one higher up, that test will show it.